Several local names in this part of the reinforcement database code say the wrong thing, which makes it slow and risky to read. A DataTable holding the list of elements is called "tabelaprety", as if it held bars. Two single strings are named as if they were arrays of diameters and steels. An array of steel grades is called "tablica_elementow". The UCS-to-world matrix is called "AcsToW". I want each of these to say what it actually holds, so a reader does not have to trace the code to find out. Behaviour must stay exactly as it is.

Nothing here is broken at run time. The problem is that the names mislead. In Pobierzdaneoelementachwszystko the code fills a DataTable from the element query, counts its rows and copies column 0 into tablica_elementow. The table itself is still called tabelaprety, which is the bar table's name elsewhere in the file. Anyone skimming it would assume the wrong query. I rename it tabelaelementow, so the table and the array it feeds share a vocabulary.

The nested loop that builds tablica_wszystko_kolumny is worse. tablica_tylko_srednice and tablica_tylko_stale are declared as plain strings. They hold one entry of srednice and one of stale per iteration, and they are passed into tablicastaliifi as a single steel/diameter pair. Calling them "tablica" implies arrays and hides what the call checks. I use srednica and stal. These sit right next to the collections srednice and stale, so the singular/plural pairing reads naturally. It is one character away from the collection name, though, so I need to make sure every use really changes over. In particular, the arguments to tablicastaliifi must stay in the order steel, then diameter, and the stores must go to the right columns: column 1 takes the steel and column 2 the diameter. The j counter and its ToString in column 0 stay untouched.

In the method that reads column 4 of the bar table, the returned array is named tablica_elementow even though it collects steel values. That is probably a copy of the element method. I rename only the array, to tablica_stali. The table in that method really is a bar table, so tabelaprety stays there. I could unify naming across both methods, but renaming that table would just reintroduce the confusion in the other direction.

For the geometry, the comment beside the AlignCoordinateSystem call already says it maps UCS coordinates into world coordinates. The start point and the text and polyline entities are built in UCS terms and transformed by it before being appended. "AcsToW" hints at some other coordinate system. UcsToWcs states the direction the comment describes. I keep the matrix construction exactly as it is and only rename its uses: the start point passed to DrawJigger7, acDBText.TransformBy and acPoly.TransformBy. The same kind of cleanup is happening in sibling files for their own UCS matrices, text style table and layer table locals, so this file fits with them. I still need to look at any other TransformBy in this method that I might miss.

The edge cases are all about scope. The new names must not shadow or collide with anything already declared in the same method. stal, srednica, tabelaelementow, tablica_stali and UcsToWcs each need a check within their methods. No field or parameter should be captured by accident. Because these are locals, nothing outside the methods sees them, and callers need no changes. Public method names such as Pobierzdaneoelementachwszystko stay as they are, since other code may call them.

A test should pin down that behaviour is identical. For a given database, the element list, the steel list from column 4 and the dense index/steel/diameter table should come back byte-for-byte as before. A drawn bar description in a rotated UCS should land in the same world position and rotation as before. Beyond that, a clean compile is the main guard against a half-finished rename.